When several analysis categories in a backup analysis pool finish at about the same time, the "all analysis done" callback can fire twice or never. A caller that blocks until that callback arrives can then hang or get a duplicate signal. It should fire exactly once.

When a category ends, the code takes the lock on m_allProgress, sets that category's progress to 1, and increments m_analysisDoneCount. It then releases the lock, calls OnEnd, and only after that compares m_analysisDoneCount to m_allProgress.Count outside the lock. If two threads finish close together, both can increment and then both read the final count, so OnAllAnalysisDone fires twice. A stale or torn read could also mean neither sees equality, which is worse. A caller that waits on an event set in OnAllAnalysisDone would then hang forever.

The fix is to capture the comparison into a local while the lock is still held, right after the increment. Each increment then sees its own post-increment value, and exactly one thread sees the final count. I keep the callbacks outside the lock, as they are now, so user code never runs while the lock is held. Moving the whole final block inside the lock would risk deadlocks in callbacks. A test should run several categories that end concurrently and assert that OnAllAnalysisDone is called exactly once.